Static file requests are parsed wrongly. The file name includes the directory and query string, a path with no dot in its last segment throws, and a query value containing "http://" is taken for the start of an absolute URI. Requests should parse cleanly.

In the non-action branch, _file is assigned the whole pathAndQueryParams. A request like a page with "?v=2" or a nested directory therefore yields a file name carrying slashes and the query. The extension is taken with Substring(LastIndexOf('.')). When there is no dot, LastIndexOf gives -1 and Substring throws. With a query, a dot can also land inside the parameters. I'll derive _file from _path as the text after its last '/'. That keeps it as a bare name, in line with how _dir is split off. When the name has no dot, the extension becomes an empty string rather than an exception. The leading-dot convention stays for real extensions.

Separately, the parser looks for "http://" anywhere in uriString. So something like "?redirect=http://..." on a relative request is misread as absolute. I'll limit that search to the text before QuerySeparator, or to the whole string when there is no query. Tests should cover a dotless path, a file with a query string, a nested path, and a relative URI whose query holds "http://".